The connection setup code calls methods whose names do not say what they do. One call stores the version string sent to the remote host, and another stores the maximum packet size. Callers should use names that match those effects, so the setup reads correctly and is easy to maintain.

In this factory method the new connection gets its version string through StartCreateDirectory(this.GetRemoteSshVersion()). On the session base, the field behind that string is the version sent to the remote host, so what is really being set is the local version. The packet limit goes through SetState(this.GetMaxPacketSize()), and that only assigns maxPacketSize. The base class is renaming these to SetLocalVersion and SetMaxPacketSize, and RemoteVersion becomes LocalVersion. This call site has to follow, or it will not compile. I keep the arguments as they are, including GetRemoteSshVersion, so nothing changes in behaviour. I am not adding wrappers under the old names, because keeping misleading aliases would defeat the point.

The server-side factory and the client constructor also need the same rename, and so do the remaining callers of the renamed getters, such as GetLocalPath, which becomes GetSshKeepAliveInterval. Any callers I have not checked yet still need a look. A test should confirm that the version string and max packet size given to the connection come back unchanged from GetLocalVersion and the packet-size getter.